The block placement in this shape code no longer compiles. The two calls to `setBlock` pass only the path, length and width, and they now need to state the block's rotation and extra text explicitly. Drawings must keep looking the same as before, with unrotated blocks and no label.

In `getShape2D` the block path is built in one of two ways. If `blockName` has no extension, the code appends the subfolder, ".xy.", the optional `typ.Forma2D` and ".dwg". Otherwise it uses `blockName` as given. Either way it calls `s.setBlock(path, L, W)`. The other edits in this same change point to a wider API revision: `rotZ` gives way to `getRotZ()`, and `getStile` loses an argument. So `setBlock` probably now also takes a rotation and a string, and the three-argument call no longer matches. I pass 0 and "" in both branches. That keeps the block unrotated and with no text, which I take to be what the old form did. Whether the old default really was zero rotation and empty text still needs a look at the signature.

I leave the path building alone, and also the `translate` by `rif` plus X and Y scaled by `_xyCm()`. Rotation stays a separate concern. A test should render both the extensionless branch and the explicit-extension branch and check that the block file path, the size L×W, the zero rotation and the position all match what they were before.